Upgrading a building in the player's town gets no follow-through from the client. The server's answer to an upgrade is never handled, so the building never shows when its upgrade ends. Also, after the town loads, only the main menu opens and none of the panels over the town's buildings appear. Both should work, so players can see their buildings and what each upgrade is doing.

Today, once the load-town response arrives, GameWorld loads the player town, activities and payment, then opens only the MainMenu UI. No handler exists for the upgrade response. Town.UpgradeBuilding sends the request and takes a free worker hut, but the server's answer, which carries code, bid and timestamp, is never routed back. I want a handler, OnSC_UpgradeBuilding, registered in GameApp against LC_TOWN_UPGRADE. It casts the message and passes to mPlayerTown.OnUpgradeStarted the bid as an int, whether code is 0, and the end timestamp as an int. I keep GameWorld thin and let Town decide what a refusal means, for example freeing the hut it took.

The handler has to skip the call when mPlayerTown is null, in case a response lands before the town loads or after it goes away. Narrowing the long values to int is probably fine for ids and game-clock seconds, but it is worth a look. After OpenUI(MainMenu) I also call OpenDynamicPanel so the panels over buildings show when the town arrives. A test should check that both a success and a refusal reach the right building, and that a response with no town does nothing.